Nothing in the test suite checks what players see when they finish the last level of the first episode. The test suite should confirm that closing the level-complete screen brings up the episode-unlock screen, and that its headline reads correctly in English, French, German and Spanish. That way a missing or wrong translation of this milestone message gets caught.

The neighbouring tests drive the game with the Flow helpers: Flow.Start with seeded save values, Flow.ToMap, Flow.PlayLevel, Flow.EndLevel, then waits, taps and text reads through run.Do and Flow.Text. I can use the same pattern. I seed the save so level 25 is the last unlocked one, using the key "LastUnlokedLevel". That spelling looks odd, but it has to match whatever key the game reads, so I should check it before trusting it. I switch the locale through LocaleManager.instance.ChangeLocale before going to the map, because the text is probably resolved when the screen is built. Then I play and win level 25. I take 25 to be the end of episode 1; that needs checking against the level data.

After the win I wait for the level-complete close button, pause five seconds and tap it. Then I wait for UICanvas/EpisodeUnlock/MainContent/Top-Panel/Text and compare its text exactly. I make it a Theory with InlineData per language so each translation fails on its own. The one-second pause before reading gives any intro animation or localisation pass time to settle. The French and Spanish strings include accents, an inverted exclamation mark and the French space before "!", so the comparison also tests encoding and punctuation.